Clicking the close button on the custom task pane's caption can trigger the close action twice for a single click. This happens because both the mouse-down and the mouse-up message reach it. A single click should close the pane exactly once, so that close logic and any handlers attached to it do not run twice.

Right now the message handler checks whether the click position falls in the close-button zone, which runs from width - 20 to width - 4. If it does, it posts _taskpane.Close() to the UI thread through ApplicationBase.Instance.InvokeUIThread and returns. Both the button-down and the button-up messages reach this branch. Each one queues its own deferred Close, so one click produces two closes. I will queue the close only when m.Msg is WM_LBUTTONUP. That matches normal button behaviour: a press that is dragged off and released elsewhere does not close. I still return early for the down message as well, so the host does not act on the press inside this area.

The same pattern exists in the other task pane class under IxmeRa.ExcelAddin.UI, so I am changing it the same way. I also want to check whether the adjacent button zone starting at width - 38 has the same double-fire issue. A test should send a down message and then an up message inside the close zone and assert that Close runs exactly once, and runs on the up message.